The client entity class no longer builds against the shared data, business-logic and validation libraries. It still uses older names for the record status values, the three-valued pro deo flag, the validation severities, the hourly rate type and the invoice person-name setting key. The sibling case entity is being brought in line with the same names. The client code should compile and behave exactly as before: the same fees billed, the same validation outcomes, the same invoice header behaviour. The test projects for the database and data-access layers depend on the whole solution building.

The client entity builds its relationship collections by wrapping each loaded case, activity and disbursement link and marking it as untouched with DataStatus.Unchanged. It checks the pro deo flag with Trivalent.Yes and Trivalent.No. It reports validation results with NotValid, Invalid, Valid and Question. It holds the result of FeePolicy.GetHourRate in a HourFee variable. It reads the invoice person-name setting through Configuration.SettingFileSettings.InvoiceShowPersonsName. The libraries now use DataStatus.None, Trivalent.True and False, DataValidationEnumeration.DataOK, DataWarning and DataInvalid, and a HourRate type. The case entity already moves its New, Changed and NoChanges to Added, Updated and None. So this file is probably the part that is left behind.

I want a mechanical mapping with no behaviour change. Both Unchanged here and NoChanges in the case entity meant "loaded, nothing to save", so both become None. NotValid and Invalid were two spellings of a blocking error, and both become DataInvalid. Valid becomes DataOK. Question was the "are you sure" severity the UI turns into a confirmation prompt, so it becomes DataWarning. I could add aliases in the libraries to keep the old names alive, but that leaves two vocabularies for the same enum. The case entity is already moving to the new names, so I am following it here.

The places that need care are the conditions, not the assignments. In the fee loop, only relationships where IsProDeo equals Trivalent.False add fees. The comment says that True and any unset value are both skipped. That has to stay an equality test against False, and I will update the comment's wording to the new name. In ToString the "(toevoeging)" suffix goes on only for Trivalent.True. In the delete validation, the confirmation question is added only when the result is still DataOK after the archived-case checks. An unarchived case must still add DataInvalid so the user is never asked to confirm a blocked delete. The birth-year window (before Today.Year - 100, after Today.Year - 5) stays the same. So do the missing-gender and missing-house-number checks, the billing e-mail check and the duplicate debtor number check, and they all stay warnings rather than errors.

For the hourly rate I only change the declared type to HourRate. The variable name hourFee and the office-cost multiplier arithmetic after it stay as they are. The caller of the invoice-header setting still passes ShowPersonNameWithTAV as the byte default, so clients with no stored setting see the same header.

The Norlania.Library.Security using appears unused once the rest compiles. I will drop it, but first I need to confirm that nothing else in the class, such as the mail or number-claim helpers, still needs a type from that namespace. The other entities and any UI code that switch on these enum values probably need the same mapping as well. I still need to look at whether anything persists these enums by numeric value, because a rename that also reorders members would change stored data.

For tests, the solution must build so the new database-layer and data-access test projects can run. Beyond that, a test should pin down a few things. A client with one non-pro-deo case and unbilled activities gets fees, while pro deo and unset relationships get none. Deleting a client with an unarchived case yields DataInvalid and no warning, and an all-archived client yields DataOK plus the confirmation warning. A client with no surname or company name is DataInvalid, and a missing house number alone is only a warning.